Generating invoices for a period that is already invoiced still returns success with "0 invoice(s) generated.", so the caller never learns why nothing happened. When every row fails, the endpoint should report failure with the stored procedure's error code and message, such as DUPLICATE.

Right now the generate loop runs ExecAsync once per row inside a TransactionScope. It increments ok when a row succeeds and quietly ignores the SpResult when it doesn't. After the loop it always calls scope.Complete() and returns ApiResponse.Ok with the count. A request in which every row is refused, for example as a duplicate, therefore looks like a success with zero invoices, and the procedure's error code and message are lost.

I'll keep the most recent failing SpResult. If ok is still 0 and something failed, I return ApiResponse.Fail with that result's ErrorCode and Message before completing the scope. Partial success stays as it is: the existing test posts the same row twice and expects "1 invoice(s) generated.", so I only fail when nothing succeeded. An empty Rows list still returns Ok. The milk-sale controller needs the same kind of guard. The test should resubmit an already-invoiced row and assert the DUPLICATE code.